The credit note service uses bare numbers for status IDs. A new request's StatusId is 1, and the normalization query treats status 5 as "no filter". Readers can't tell which status each number means, and the values can drift from the defined status list. Refer to credit note statuses by name instead.

Two places in this service still hard-code credit note status IDs. When a credit note request is built, StatusId is set to 1. When the normalization stored procedure is called, @StatusId is passed as null if statusId_sp equals 5 and as the value itself otherwise. The project already has a CreditNoteStatusConstant enum. From the names, 1 is probably PendingValidation and 5 is probably Rejected. I need to confirm the enum's underlying values match exactly before swapping, because a mismatch would silently change what status new requests get and which filter the procedure receives.

Casting the enum members to int keeps the stored values and the comparison types the same, so behaviour should not change. I only want the meaning to be readable. I am leaving CreditNoteRequestTypeId = 1 alone, since I don't know whether a matching constant exists for request types. A test should check that a new request is saved with StatusId equal to PendingValidation. It should also check that passing the Rejected value sends a null @StatusId, while any other status passes through unchanged.